Enterprise Manager builds the user list for site-code users from the raw user record plus an extra flag that is always true in that branch. User information should be built from plain values (the name, the author and transcriptionist groups, and the role) so the user list works with the shared configuration-root user and role types.

Right now, inside the `m_userDataList.ForEach` loop, a user whose name contains `Constants.SiteCode_Suffix` (compared case-insensitively) gets a `UserInformation` built from the whole `userData` object and a boolean. That boolean re-evaluates the same suffix test that guards the branch, so it is always true and says nothing. It also ties `UserInformation` to the Enterprise Manager's own user-data type. I want to pass only the values it needs: `UserName`, `AuthorGroupID`, `TranscriptionistGroupID`, and the role cast to the configuration root's `UserRole` enum. The shared library can then build user information without that data type. I'll also fix the comment, since it describes the flag.

The role cast is the edge case to watch. `UserRole` defines None = -1, Author = 0, Transcriptionist = 1 and Both = 2, with User as an alias of Both. The integers stored in `userData.UserRole` have to use that same numbering, and a value outside it would produce an unnamed enum value. I still need to check the else branch and any other callers of the old two-argument constructor, because they probably need the same treatment. A test should confirm that a site-code user keeps its name and both group IDs, and that each stored role integer maps to the expected `UserRole`.